The fixture that checks what Grafiken, Benchmarking, the Zeitstrahl of the Untermasken, Fotodokumentation and Verwandte read from the Datenkomponente still carries a Verwandte round trip. That check assigns a patient as Verwandter of another and expects "K Sommer, Ben" back in the list. The Verwandte scenario should no longer be part of this suite. The fixture should cover only Grafiken, Benchmarking, Zeitstrahl and Fotodokumentation, and its description should say so. The client should keep no leftover helper or unused import for Verwandte, so that the suite states plainly what it guards.

Today DatenkomponenteAntwortenTests has a fact, ZugeordneterVerwandterStehtWiederInDerListe, that asserts the client's ordneVerwandtenZu returns exactly one entry, "K Sommer, Ben". The helper saves two Stamm patients, Ida and Ben Sommer. It builds a VerwandtePatient through setzeDPVPatientAlsVerwandten with the child's number, name and gender. It gives that entry the beziehung "K" from VerwandteBeziehung.holeOption and sets patnummer and signatur by hand. It appends the entry to the list from ladeZugehoerigeVerwandten, stores it with speichereListeVerwandte, and reads it back as beziehungSrl plus names. The class summary names Verwandte next to the other areas, and the only reason the file imports QuaroVio.Daten.AuswahlOptionen.Klassen.Verwandte is this helper.

This scenario should leave the suite. The helper does not walk a real view-model path. It fills patnummer and signatur itself and only says in its comment that this is how VmPatientSucheZuordnungVerwandte and VmVerwandteUebersicht do it. So it probably pins down a sequence of calls more than behaviour this fixture is meant to guard. Other test code in the same effort is also being reworked towards what the screens actually do: the NeuerTerminTests now open a new Verlauf via ladeDatensatzBestehendEingabe before saving it. Whether the Verwandte round trip gets its own home, and in what shape, still needs a look. Here I only take it out cleanly.

I could keep the fact and rewrite the helper, but that would keep this fixture as the owner of Verwandte. It is clearer to take out the fact, the ordneVerwandtenZu helper on the client side, and the now unused Verwandte using together. The summary then lists only Grafiken, Benchmarking, the Zeitstrahl of the Untermasken and Fotodokumentation. The remaining facts, including the Fotodokumentation one that expects "fuss 1,2,3,4", stay as they are. The other client helpers, speichereUndLadeFoto included, stay too.

Care is needed where the test class and the client class end. Deleting the last fact and the last helper takes out their closing braces. The brace structure of the class, of the following classes and of the namespace must still match, or the project fails to compile. I also have to check that nothing else in the test project calls ordneVerwandtenZu, and that no other code in this file uses VerwandtePatient, VerwandtePatientListe or VerwandteBeziehung, before the import goes away.

Nothing new needs testing here. The check is that the test project still builds and that the remaining facts in DatenkomponenteAntwortenTests pass unchanged against the DatenkomponenteServer fixture. The Sommer patients were only created for the Verwandte helper, so no other expectation should depend on them. I still want to confirm that no count or ordering in the other tests relied on those extra saved patients.